The people-search (KnowWho) page now gets its display settings from each server's display info. Two kinds of setting still can't be built from a server item. One is a field's display type, which should default to string when the server gives none. The other is the list of choices, which arrive as "code: text" strings. The result view also needs to hide the whole name area when the name block is hidden, or when none of the name parts is shown. Otherwise it leaves an empty name area.

Right now KnowWhoDispSetting_PlusType and KnowWhoDispSetting_PlusValue can only be built with their existing constructors, and the PlusValue one just starts an empty DispValue collection. The base class already takes a dynamic server item through base((object)item). So each subclass needs a matching constructor that reads its own extra key from the same item. For the type setting, item.type is read when IsDefined("type") is true; otherwise it falls back to "string", so a server that leaves the key out still gets a usable type. For the value setting, each entry of item.values becomes a KnowWhoDispValue. That class already splits on the first ':' and trims both sides, and it treats a string with no ':' as both code and text. So the constructor should just pass the raw string through and not parse it itself.

I create the value collection before the try block. That way a malformed item still leaves an empty, non-null collection for the bindings, and it matches the existing pattern of swallowing errors for each field. The risk is that a bad entry partway through the list stops the loop quietly. That is acceptable here, but a test should check that a list of mixed "a: b" and bare "c" entries gives SendValue/DispText pairs of a/b and c/c.

For the name area I add a multi-value converter, NameVisibilityConverter. values[0] is the state of the whole block and the rest are the states of the parts. It returns Collapsed if the block equals DISP_STATE_FALSE, or if every part does, and Visible otherwise. The XAML binding that uses it still needs to be wired up, probably in the result view. Tests should cover a hidden block, all parts hidden, and one part visible.